GetChildAsyncHelper exposes an optional fAscending parameter, but enumeration through this helper is meant to be ascending only. The sort direction should be fixed so that callers cannot request descending order, and the helper's signature should stop suggesting that a choice exists.

Today GetChildAsyncHelper takes an optional fAscending parameter, default true, and passes it straight to _GetChildren inside a task started with AttachedToParent on TaskScheduler.Current. Because the parameter is public, callers can pass false, even though the helper is intended to enumerate in ascending order only. I will drop the parameter and pass true directly to _GetChildren. I prefer that to keeping the parameter and ignoring or rejecting false, because a parameter that does nothing would mislead callers.

_GetChildren keeps its own ascending argument, since other paths may still use it; that needs a check. Every caller of GetChildAsyncHelper that passes fAscending by name or position has to be updated, or it will fail to compile. The exception class in another file is also losing its constructors, so anything that throws it with a message needs a look too. A test should confirm that the helper returns children in ascending order for a sorted ItemSortInfo, and that the None case still returns results.